A few spots in LoginActivity have small sloppiness that makes the code harder to read. There is a redundant form re-creation in the balance request, a misleading variable name in the JSON string helper, and a stray double semicolon after the title screen tween. Clean these up without changing behavior.

In GetUserBalance the coroutine creates a WWWForm and then immediately assigns another new WWWForm to the same variable. The first instance is simply thrown away. Dropping the second assignment leaves a single form that gets the token field, so the request to the users/me endpoint is built the same way. In JsonToString the array returned by Regex.Split is called "phase", which is probably a typo for "parts" and reads as if it meant something else. Renaming it is purely local. The helper still returns the element at index 1, and it still throws if the split yields fewer than two pieces. I'm leaving that behavior alone because this is a tidy-up, not a fix.

The DOLocalMoveY call at the end of the method has an empty statement after it, and I remove that too. Apart from one fewer WWWForm being constructed, none of these edits change what runs. Nothing outside this file needs updating, and a test would only need to confirm the balance request still sends the token and login still returns to the title screen.